Under Mono the Program Files folder comes back empty, so the application base folder cannot be set up. The start of the program and tests that build the per-command folders need that folder. It should sit at the file system root there, with Windows behaviour unchanged.

Right now the base folder is the path root of the Program Files folder followed by COMPANY_NAME, so on Windows it becomes something like C:\ plus the company name. Under Mono, Environment.GetFolderPath for ProgramFiles returns an empty string. Taking the path root of an empty string gives no usable root; depending on the runtime it probably throws or yields nothing. Either way the base folder ends up wrong or is never built.

Rather than add a platform check or a special branch for the empty case, I'll append Path.DirectorySeparatorChar before taking the root. On Windows the root of C:\Program Files\ is still C:\, so nothing changes there. Under Mono the string becomes just "/", whose root is "/", so the base folder is the file system root plus the company name. A trailing separator that is already present does no harm, because only the root is kept.

I'll update the comment to say this. Whether the process may create a folder directly under "/" still needs a look. A test should check that constructing AppFolder and creating a command folder works under Mono, as the MainForm settings test relies on.